The VideoRouter class and its nested RS232Device are hard to read and maintain. The router keeps its setup data, device and event handlers in fields with unclear names (azd, aze, aza, azb, azc). The device's Write method takes its input and output as "Red" and "Green". Several other names don't match their meaning, and there are leftover assignments that have no effect. I want the names to say what they hold and the dead statements gone. The router's behaviour, command strings and events must stay exactly as they are, so existing callers keep working.

Right now VideoRouter keeps its S_Init in azd, the IVideoDevice in aze, and the status, log and error delegates in aza, azb and azc. Each public wrapper (_WriteVideo, _Preview, _Open, _Close, _TimerExecute and the others) forwards to aze. The event raisers null-check one of the az fields and then invoke it. Inside RS232Device, Write(enum_WriteType, Red, Green) checks Red and Green against InputAmount and OutputAmount, or Red against MaxPreset for presets. It then queues a WriteCommandData with Setup = Red and Output = Green. MaxPreset is backed by a field named _CardInput_Amount_Max. WriteCommandToDevice takes TcpSw_Data and works through a local named tmpToAudio, even though that local also handles video. None of these names tell a reader what the value is, and that is the whole problem.

I want a rename that changes no behaviour. The fields become _init, _device, _statusHandler, _logHandler and _errorHandler. Red and Green become Input and Output. The MaxPreset backing field becomes _maxPreset, and the command locals and the parameter become commandData and outputInput. The code also suggests a bigger cleanup, such as collapsing the three event raisers or reshaping the write queue. I'm leaving that alone so the change is easy to review and cannot shift timing or event order.

There is also some dead code. Dispose sets OutputsInputs to null twice in a row. Write reassigns tcpsw_data to a fresh WriteCommandData after it has been queued, and near the end of its method WriteCommand gets a fresh WriteCommandData that, as far as I can tell, nothing reads afterwards. The timeout branch sets an isResetPort flag only to test it on the next line, so I can fold that into the condition directly. The constructor and both Send overloads build a temporary DateTime before assigning LastSendTime. I can assign DateTime.UtcNow, or UtcNow.AddHours(-1) in the constructor, directly. None of these removals changes what runs.

Three things need care. S_OutputInput is copied out of OutputsInputs, changed, and stored back. The rename has to keep that write-back, or the local routing table stops updating. The Preset case still reads the preset number from the first argument. After the rename that argument is called Input, which is a little odd but matches how _PresetSelect calls Write. In the IVideoDevice interface, Write's parameters also become Input and Output. The compiler does not require the names to match, but keeping them consistent avoids confusion. Any caller that passes named arguments such as Red: would break, so I still need to search the project for those.

The constructor and the event accessors live in the other part of the partial class, so the field declarations, the add and remove accessors, and the constructor's uses of azd and aze have to move together with this file. Otherwise it won't compile. The other files in the change probably need the same check for any remaining az references.

Tests should pin down that behaviour is identical. Write must still drop out-of-range routing silently, accepting input and output only in 1..InputAmount and 1..OutputAmount. Presets must be accepted only in 1..MaxPreset, and never when MaxPreset is 0. A queued video write must still produce "CI35CO" + setup + "I0" + output. The routing table must still update and fire OnVideoSwitched only when the value actually changes. Raising status, log or error with no subscribers must not throw. The first send must pass the minimum wait check, since LastSendTime starts an hour in the past.